The UI tests never drive the driver import dialog, so nothing checks how the main window reports a failed import. Three cases matter: a file that is not an assembly, an assembly with no supported driver, and a driver that is not licensed. Each should show its own message box, and none should add anything to the driver list. Cancelling a sensor connect while it is still pending is also untested. Stopping it should end with a "Connect sensor failed" status and no child nodes under the sensor. These paths are easy to break silently.

The tests already have `WhileDialogs`, which runs an action and passes each dialog that appears to a handler, and `Press`, which clicks a toolbar item by name. Importing through `_tsImport` is harder than the About test because two kinds of dialog come up: the file chooser and then one or more message boxes. I want one `Import(path)` helper that handles both and returns the message boxes it saw, so each assertion can be a single `Assert.Contains`.

To tell the dialogs apart, I look for a button whose text, with `&` stripped, is "Open". If I find one, it is the file chooser. I put the path into its editable combo box (the one with `DropDownStyle == DropDown`), click Open, and return true. Anything else counts as a message box. I record its title and text as "Title: text". The body text is not public, so I read the private `msgbox_text` field by reflection and fall back to an empty string if the field is missing. Finding controls needs a recursive `AllControls` walk, because the combo box and buttons are nested.

The three cases are: an empty temp file, which should give a message starting with "No Driver Loaded: "; the test assembly itself, which should give "No New Driver Loaded: Unsupported Driver."; and the assembly holding `ISensor`, which should give "No New Driver Loaded: Driver not licensed.". After all three I assert that `Drivers.Items.Count` is still 2, so a failed import leaves the list alone. The test only checks the reported text. It says nothing about how the licence decision is made. The helper needs `System.Reflection`, `System.Collections.Generic` and `System.Linq`; I still need to check the file's usings.

I am also replacing `ClosingTheWindowDisconnectsTheSensors`. It closes the form and then pumps for a fixed 500 ms. The new test covers stop-during-connect instead. It creates a sensor, clicks `_btnConnect` inside `WhileDialogs` with a handler that returns false for any dialog, and clicks `_btnStopConnect` straight away. It then waits for `StatusText` to start with "Connect sensor failed" and asserts that `node.Nodes` is empty. This pins down that a cancelled connect does not later fill in the sensor's children.